In lvlStartlvl2's Update, the per-frame movement distance is computed twice into a vaguely named local. Meanwhile a private step field sits unused. The camera glide should read clearly and be computed once, without the dead field, matching the level-start script that does the same thing.

Right now Update assigns speed * Time.deltaTime to a local called num and then immediately assigns the same expression again. It passes num to Vector3.MoveTowards, which moves cameraCube toward heroCube3. There is also a private float field named step that nothing in this class seems to read or write. The duplicate line does no harm, but it looks like a mistake. The field also suggests the value is meant to persist between frames, and it doesn't need to: it is recomputed each frame from deltaTime.

I'll compute the value once into a local named step and delete the field. Keeping the field and assigning to it instead would leave per-frame data looking like state. The levlstart script has the same pattern, so I'll apply the same cleanup there to keep the two in step. Behaviour stays identical: the camera still moves at most speed units per second and never overshoots. Any test should only confirm that the cube still reaches heroCube3 when cameramove is set.